The outfit selection screen picks which outfit to show as selected and which button to highlight by comparing the current outfit against bare numbers one through seven. The mapping from number to outfit (default, then A to F) exists only implicitly in this file and can silently drift from how the rest of the game numbers outfits. The screen should use the game's shared outfit identifiers so the selected button and outfit name always match what the game stores for each hero. Behaviour for players must stay the same.

Right now `setHeroSelOutfit` starts `currentOutfit` at 1, replaces it with the stored outfit for the selected character (`currentOutfitArcher` for the archer), and calls `selectOutfit`. It then runs an if/else chain comparing `currentOutfit` to 1 through 7 to decide which of `outfitBttnDef` and `outfitBttnA` through `outfitBttnF` gets `selectButton`. Further down, a switch on `outfitSelNum` repeats the same numbering. Each case sets `_OutfitNumber` to "OutfitDef" through "OutfitF" and clears `overrideSprite` on the matching button. So the meaning of each number is written down twice in this file and nowhere tied to `WarcherGame`. That class is where the stored outfit values come from.

The fix is to use the named outfit identifiers on `WarcherGame` (`OUTFIT_DEF`, `OUTFIT_A` through `OUTFIT_F`) everywhere this file currently uses 1 through 7. That includes the initial value of `currentOutfit`. Nothing else in the project changes with this, so those identifiers probably already exist on `WarcherGame`, and I need to confirm that. One option is a local enum or private constants in this class, but that would keep a second copy of the mapping, which is the problem in the first place. Another is to index the buttons through an array, but that is a bigger restructuring than this readability and consistency fix needs.

The main constraint is the switch. C# case labels must be compile-time constants, so the `WarcherGame` identifiers have to be declared `const int`, not `static readonly` or mutable statics. If they are not constants, the switch will not compile. I also need to check that their values really are 1 through 7 in the order default, A, B, C, D, E, F. Saved outfit values, and other screens that write `currentOutfitArcher` and the other per-hero fields, probably rely on those numbers. Any mismatch would highlight the wrong button or load the wrong outfit name without any error. The fallback of `currentOutfit` for a character with no branch should still resolve to the default outfit, as it does today with 1.

I can't see a test harness here. If one exists, the check is simple: for each outfit identifier, run `setHeroSelOutfit` or the switch path with that value. Assert that the expected button is selected and that `_OutfitNumber` holds the matching "OutfitDef" through "OutfitF" string. That pins the mapping to the shared constants, not to literal numbers.